The calendar page's event handlers still carry default designer names that say nothing about what they do. The menstruation panel's click handler is panel1_Click, the Today link uses label6_*, the shared legend-colour handler is borderedLabel2_Click, and several buttons use hotColdButtonN_Click. Anyone reading the code or the designer wiring has to look up which control each name belongs to. Rename these handlers after the controls they serve, keep behaviour exactly as it is, and keep the reflection-based UI tests calling the same handlers under their new names.

Today the calendar page's handlers have leftover generic names. pnlMenstr and lblMenses both raise panel1_Click. lblToday wires MouseEnter, MouseLeave and Click to label6_MouseEnter, label6_MouseLeave and label6_Click. The four legend swatches (blOvulation, blPossPreg, blMens, blPlanedMenses) share borderedLabel2_Click, which opens cdColorChooseDialog with the clicked label's BackColor. There are also hotColdButton1_Click, hotColdButton1_Click_1 (the comment calls it prev month), hotColdButton2_Click and hotColdButton3_Click, and the last one calls Minimize on the parent frmMain. The names give no hint of which control they belong to, and the _1 suffix shows a designer name clash that nobody cleaned up.

I rename each handler after its control, which is the usual WinForms convention: pnlMenstr_Click, lblToday_Click/MouseEnter/MouseLeave, hcbPMS_Click, hcbLeftArrow_Click, hcbInterMenses_Click and hcbMinimize_Click. The legend handler serves four swatches, so naming it after a single one would mislead the reader. I call it blLegend_Click. lblMenses keeps sharing the panel handler and now points at pnlMenstr_Click. Another option is splitting each shared handler into one per control, but that adds duplicate methods and changes the structure. A plain rename keeps the behaviour the same and the review small.

The designer file has to change together with the code-behind, because every `+= new System.EventHandler(this.xxx)` binds by method name and fails to compile if anything is missed. That includes wiring further down, such as hcbInterMenses, and the buttons whose names are changing. The code-behind also calls the panel handler directly. The hot/cold strength toggle, when going cold, calls `this.panel1_Click(sender, null)` so a declined removal lights the button again. That call must become pnlMenstr_Click, or the file won't build. I'll grep the whole solution for each old name, because any reflection or string reference to it would break silently and not at compile time.

The test file is the silent case. It drives handlers through helpers like ClickPanel("pnlMenstr", "panel1_Click") and Invoke(_page, "label6_Click", …), which find private methods by name string. After the rename those strings must be updated, otherwise the lookups fail at run time and the tests break. I'll update every panel1_Click occurrence. These cover marking menstruation, declining and confirming removal, strength buttons, the cycle day past a planned menstruation, and intermediate menses. I'll also update label6_Click in the Today navigation test and borderedLabel2_Click in the legend colour test, which invokes it with the blMens label.

The tests need no assertion changes, and that is the point: the same messages, collection counts, day flags, EndCycle values and MenstrualColor result should come out under the new names. If any test now fails, the rename has altered wiring and not only names. The likely causes are pnlMenstr no longer reaching the panel handler, or a swatch dropping off the shared legend handler. The color test goes through blMens with the dialog answered OK, and it checks both the saved setting and the redrawn day. That gives reasonable evidence the legend handler is still connected and still reads the sender.

Edge cases are few. The direct call from the strength toggle passes a null EventArgs, and the renamed method handles it exactly as before. The hcbLeftArrow rename takes away the odd _1 suffix. I should check there is no matching right-arrow handler still carrying an old generic name that I'd leave inconsistent. Serialized designer resources don't reference handler names, so I expect nothing there. I'll still confirm the form reopens in the designer without orphaned-event warnings.